The shop goods page and the agency's list of approved shops with their sales totals do not work. Their paged queries send the filter in a way the paging stored procedure does not take: it is either refused or probably dropped. Both pages should return the right page of rows and the right total for the filter they are given, so that shop owners and agencies can browse goods and shops.

Both methods build a SqlParameter array for a paging stored procedure: table name, column list, order, filter, page size and page index. The filter parameter is named "@where " with a trailing space. Every other parameter in these arrays is named exactly, for example "@orderBy" and "@pageSize". ADO.NET sends the name as written, so the procedure gets a parameter it does not declare, and its real @where is never given a value. I expect that either the call fails, or the procedure falls back to a default and ignores the filter. In GetbyGoods the filter carries the join conditions between T_Business_Goods, T_Business_Classes and T_Business_StandardDrawings, so losing it would give a cross product or an error. In the shop listing, the audit-state and AgencyId filter would be lost.

The fix is to name both parameters "@where". I keep the filter strings as they are. They still start with " and" because the procedure adds its own WHERE. I also keep the existing quote doubling on agencyid. Other calls to the same procedure in this file, such as GetAllAge, still need a look for the same trailing space. A test should call GetbyGoods with a shop-specific filter and check that only that shop's goods come back and that the out total matches. It should also call the agency shop listing and check that shops from other agencies, or shops not yet approved, are left out.